The remote-settings handlers for Rem1, Rem2 and Rem3 build device values in locals named num and num2. That makes the decimal-place packing hard to read: a reader has to work out which box fills the high byte and which fills the low byte. The same opacity applies to the value, minimum, maximum and step writes. I want each local named for what it holds, such as the show-places count, the set-places count, the minimum or the step. Reviewing or changing these register writes should not require tracing every line. Behaviour must not change.

Every editable remote field has the same handler shape. On Return, or on leaving the box, the handler parses the text and checks a range. It takes the monitor, computes a number and hands it to SetValue or SetMaskValue with a register field such as remote2, minremote2, maxremote3, decplaces4, decplaces5 or step3. It then usually records lastvalue. The intermediate is always called num. In the decimal-place handlers there is also num2, and the packing reads (num2 << 8) + num. You cannot tell from the names that num2 is the set-places count going into the high byte and num is the show-places count going into the low byte.

That is the whole problem: the names carry no meaning. The comments already explain the packing, for example SetPlace 1 and ShowPlace 2 giving 258. The code itself should say the same thing without leaning on those comments.

I will rename by role, not by position. In the place handlers, num becomes showPlace and num2 becomes setPlace, because those are the boxes they are parsed from. The packing line then reads setPlace shifted into the high byte plus showPlace. In the value handlers num becomes value, because it is what goes to remote2 or remote3. In the minimum and maximum handlers it becomes min or max. In the Rem3 step handlers it becomes step, and in the KeyDown variant that name is also what gets copied into shortvalue.

I considered a shared helper for the packing, since the same three lines repeat in every place handler. I am not doing that here. A rename carries no risk, while a helper would change structure across many handlers and files and deserves its own review. The packed result stays in value in this file. Other files name it num3 or writeValue, and I leave those as they are so the change stays about the two inputs.

Each new name must not clash with anything already in scope in its handler. In the place handlers, value is already the packed long, so its inputs cannot also be called value. That is why showPlace and setPlace fit. In the Rem2 and Rem3 value handlers nothing else in the try block is called value. min and max only shadow nothing, because the handlers reach Math only by qualified name, if at all. step is distinct from the step3 field. I still need to confirm the compiler is happy in every handler, including the catch paths that restore lastvalue.

The same handlers live in at least two other files: the Rem1 place boxes, the Rem2 place boxes, and the Rem3 min, max and place boxes. They get the identical renames so the code reads consistently, and the remaining files probably need the same sweep. A test should pin down that nothing moved:
- SetPlace 2 with ShowPlace 1 still writes 513 to decplaces5.
- SetPlace 1 with ShowPlace 2 still writes 258 to decplaces4.
- 12.34 still reaches remote2 as 1234, and -5.5 still reaches minremote2 as -550.
- A Rem3 step of 2.55 still goes out as 65280 under mask 65280.
- Non-numeric text in the other place box still lands in the catch block.